When a Silverlight project is linked to an organization, either by creating a new project or by linking an existing one, the link ends up with no file in it. Build and Publish then has nothing to send, and Revert to Previous Project has nothing to write back. A linked Silverlight project should carry its built .xap package as its file. That file's path should be relative to the project folder, and its backup-on-publish setting should follow the organization's preference for Silverlight files.

Today both the new-project path and the link-existing-project path work the same way. They name the ProjectLink, add it to CurrentOrganization.Projects, save the solution file and start watching the project folder. For a SilverlightProject, nothing ever populates ProjectLink.Files. Other project types probably get their files elsewhere, but the Silverlight package is a build output rather than a source file, so folder watching or file adding probably never picks it up. The link stays empty, and publish and revert have nothing to act on.

I'll write one small helper and call it from both places, straight after the link is added and before SaveCRMSolutionFile, so the saved solution already contains the file. I don't want to duplicate the logic in each path. The helper creates a SilverlightFile and adds it to the link's Files. Its path comes from VisualStudioHelper.GetXAPFilePath, made relative with GetRelativePath against the directory of the project's FullName. AutoBackupFileOnPublish comes from OrganizationPreferences.BackupSilverlightFiles. GetXAPFilePath needs a look to confirm it honours XapFilename and OutputPath, since those can be custom. A test should build a Silverlight csproj with a custom XapFilename and OutputPath, link it, and assert that the single file is a SilverlightFile whose RelativeFilePath is Bin\Debug\ContosoMap.xap.